On Mono, the check for whether another copy of the application is already running can throw instead of returning an answer. This happens when some unrelated process exits during the scan. The check should tolerate processes that disappear mid-scan and treat them as not being another instance.

The check takes the current process, loops over Process.GetProcesses(), and compares each other process's ProcessName with its own, ignoring entries with the same Id. Any process in that snapshot can exit before the loop reaches it. Reading p.ProcessName on such a process throws InvalidOperationException under Mono, and that exception escapes the whole check. So one unrelated short-lived process can break single-instance detection.

I'll put the name read in a small helper, NameOf, that catches only InvalidOperationException and returns null. I'll also turn the comparison around so it calls currentProcess.ProcessName.Equals(NameOf(p)). That way a null just compares unequal and never causes a dereference. A vanished process is not another copy, so returning null is the right meaning. I won't catch every exception, because a different failure should still surface. A test that reliably hits this race is hard to write. At a minimum, a test should confirm the check still returns false when only one instance is running.